The journal-entry code generator keeps its month prefix "DJ-yyMM-" in a local variable called `code12`. That name suggests a 12-character code, but the string is only the 8-character prefix. The full code gets longer once the four-digit number is added, and longer still past 9999. Anyone reading the SUBSTRING length and LIKE pattern logic can be misled about what the value holds. Please give it a name that says what it is. Behavior must stay exactly the same.

Right now the method builds the prefix "DJ-" plus the two-digit year and month, and stores it in `code12`. That value feeds the query for the largest existing number. There, `@len` is the prefix length plus one, because the nearby comment says SUBSTRING is 1-based and the digits start at position 9. It also feeds `@pat`, which is the prefix followed by "%". The initial `regHeadCode` is the prefix plus `nextNum` formatted D4. The collision loop rebuilds the code with the same prefix for up to 200 attempts. The prefix has 8 characters, as the comment says, so "12" matches not the prefix but the final code only up to 9999, since D4 only pads and numbers above 9999 grow to five digits. The name invites someone to "fix" `@len` to match it.

I'm renaming it to `codePrefix` everywhere it is used. That covers its definition, the two parameters, the first code assignment and the interpolated string inside the loop. I'm not swapping in a literal 8 or a separate length constant, because taking the length from the string keeps `@len` right if the prefix format ever changes. The lock key builds its own string from `ym`, so it doesn't change.

This is a pure rename, so the only risk is a missed use. A miss would fail to compile rather than change behavior quietly. A test could pin the output: for an entry dated in a given month with no existing codes, the first code is "DJ-yyMM-0001". With existing codes, the generated code follows the highest existing number and skips codes already taken.